Enemy models in battle don't appear. The loader looks in the wrong bundle number range and asks for a control object name that the shipped monster bundles don't contain. Enemies and bosses must load from the monster bundles so battles show their monsters.

Right now the enemy loader takes the model number from mModelDat. It asks getBundleName for modelNo + 2000, which resolves to persistentDataPath/assets/assetsNNNNA.unity3d. It then passes LoadSSAssets an animation control name built as "{0:000}en00_Anim_Control". The monster bundles are numbered from 3000 and name their control object "Monster" plus the four-digit model number plus "_Control". So the bundle lookup and the asset lookup both miss. I'll move the offset to 3000 and change the format string to "Monster{0:0000}_Control". Scale, position and the ANIME_TBL_MON table stay as they are.

The format string needs four digits. A model number below 1000 would otherwise get only three digits. I should check whether other loaders still use the 2000 offset and need the same fix. I also need to confirm that the download list really carries file numbers 3000 and up.

A test should pin two things. Model 12 must resolve to assets3012A.unity3d and to Monster0012_Control. A boss must still get BOSS_BASE_POS[0].